The exchange loaders break on real-world input that we keep getting. SAP transaction files sometimes write amounts with a comma as the decimal separator ("1500,50") and sometimes with a point, and both must load as the same number. The SMB well registry load must not fail just because the table already holds more than one row for the same GTM. ERA drill plans that come with no wells at all, or with wells that have no dbid, must still load and be counted in the run summary. Otherwise a whole exchange run fails or is skipped over one odd record.

In the SAP integration test, transaction files carry a PostingDate, an Ammount, a WBS code and a vendor. The current fixture uses only point decimals ("1500.50" and "100") and checks a sum of 1600.50. Real files come from locales that use a comma. I'll change one amount to "1500,50" and the other to "100.25", so the expected sum becomes 1600.75. That pins down two things: a comma is read as a decimal separator, not dropped or rejected, and a point still works. The parsing itself is in the SAP loader, which I still have to adjust so it accepts both separators regardless of the service's culture. I also need to check that a value with no fractional part still parses.

The SAP test also has a cleanup gap. Its finally block deletes only the copies in sap/loaded, on the assumption that a successful run moved every file there. If the run fails, the files stay in the sap folder and the next run picks them up again, so one failure cascades into others. The cleanup will delete each file at its original path as well as the loaded copy, and the comment will say why. File.Delete does nothing when the file is missing, so calling it in both places is harmless.

For the SMB registry, the loader is built around a FileLoader keyed by uidSmbGtm. Rows already in CRS_smb_well can share a GTM, for example deleted rows left over from earlier loads. The key handling probably assumes uniqueness, so duplicates throw or collapse and the load fails. The test will seed two deleted rows, each with a fresh dbid, that share one GTM (the same guid is reused for all the uid columns), and then require the NSI run to return OK. The Load method also filters with gtmIds == null || gtmIds.Contains, even though every caller passes null. I'll drop that filter and document that gtmIds is always null. I'll leave the parameter in place, since removing it would change callers I still need to look at.

For ERA, the plan loop currently runs foreach over p.wells and inserts each well as it is. A plan whose JSON has no wells gives a null array, so the loop throws and the log line that reads p.wells.Length does too. A well that arrives without dbid gets Guid.Empty, and a second such well collides on the key. So I'll default p.wells to an empty array and give any well whose dbid is Guid.Empty a new Guid before inserting. Defaulting at the top, not guarding each use, keeps the log line and the counting code simple.

The ERA test fixture has to carry these cases. The plan under test should now have a third well with no dbid, and a second plan should have no wells. After the first run the test expects 3 wells for the plan. After the re-run, with reviewStatus set to 2 and one well deleted locally, it expects reviewStatus still 2, wells back to 3, and the summary "планов 2, скважин 3". That confirms the empty plan counts as a plan and the dbid-less well is inserted again each time, not skipped.

What the tests should hold in place: comma and point amounts summing exactly; an OK run with duplicate GTM rows present; plan and well counts including the empty plan and generated dbids; and the plan's review status surviving a reload.